The cash drawer code is hard to read and easy to get wrong. The names for the 16″ and M-S drawer models are misspelled, and so is the model parameter of `ConfigureCashDrawer`. That parameter appears in the public interface, the service and the static integration wrapper. The check that recognises a supported drawer model also repeats the three model names as literal strings, including the awkward "16″" character, so they can drift from the values used elsewhere. I want correct spelling and a single source for each model name, with no change in which drawers are detected or opened. The nearby dead code should go in the same tidy-up.

In the service, the drawer model names live in private constants spelled `Cash_Drower` and `MS_Cash_Drower`. `APG_Vasario_Cash_Drawer` sits beside them, spelled correctly. `ConfigureCashDrawer` takes its model as `chacheDrowModel`, and it substitutes the 16″ model whenever it is given the APG Vasario name. There is also the check that decides whether `printerNames[0]` is a known drawer. It compares against three literal strings instead of the constants, so the 16″ name with its double-prime character is typed out twice. If anyone ever "fixes" the quote in one place, the two copies silently disagree.

I'll rename the two constants to `Cash_Drawer` and `MS_Cash_Drawer` without touching their values, and point every use at them. That covers the M-S branch that opens the M-S drawer and then reroutes to the 16″ one, and the rewrite of an APG Vasario entry to the 16″ name. The recognition check will compare against the three constants too, so each model name exists exactly once. I'm keeping the names as private constants rather than moving them into the drawer configuration. The configuration already drives the lookup by name, but these particular names encode branching behaviour in this class, and making them configurable is a larger change than a cleanup.

The parameter rename to `cashDrawerModel` has to land in the interface, the service implementation and the static `ConfigureCashDrawer` wrapper together so the signatures stay consistent. Positional callers are unaffected. Any caller that passes the argument by name would break, so I still need to search the solution for `chacheDrowModel:` before renaming. The behaviour of `ConfigureCashDrawer` stays as it is: it maps APG Vasario to the 16″ entry and probably still returns null when no configuration entry matches.

In the same pass I'll clear small leftovers elsewhere. The console entry point assigns an unused `isSucceed` and has a stale `using`. The parallel-port class declares a `GetLastError` P/Invoke whose result lands in an unused `err`. Reading last-error through a separate P/Invoke isn't reliable anyway, and success is already judged by comparing the handle to -1. The `Signitures` region name also needs fixing. The socket-based drawer calls `socket.Close()` right after `Send` inside a try that has a finally block. I want to confirm that the finally releases the socket before I drop that explicit close, so it is only ever done in one place.

Tests should pin down the behaviour that must not move. The recognition check should return true for "APG Vasario Cash Drawer", "16″ Cash Drawer" and "M-S Cash Drawer", and false for other names and for empty input. `ConfigureCashDrawer` given the APG Vasario name should resolve to the 16″ configuration entry. In the M-S path, the returned result should come from the 16″ attempt rather than the M-S one.